Calling GetOrCreateCharacter with an integer id today looks the id up as a character instance id and otherwise builds a character from the pool. Callers pass a template id, so they can get the wrong character or duplicates. The lookup should treat the id as a template id. It should return the character already made from that template, or create one from that template row.

Today GetOrCreateCharacter(int id, …) calls GetCharacter(id) and falls back to CreateCharacter(id, 0). That treats id as an instance key, and the comment calls the fallback a pool-wide pick with no faction. Callers of this overload mean a template id. An instance id that happens to match returns an unrelated character. Even when there is no match, the creation path does not promise a character of that template, so repeated calls can spawn extras. My fix is to scan dataContainer.SaveData.createdCharacter for an entry whose templete?.id equals id and return it. Otherwise I look the row up with CharacterPoolDataScriptObject.TryGetData using the id as a string and create from that row with faction 0. If the row is missing, I return null rather than inventing a character.

This needs a CreateCharacter overload that takes a template object, and that may be among the other changes. The null-conditional on templete guards saved characters that have no template. Several characters can share a template; the scan returns whichever comes first in iteration order. The other parameters, allowCreateCache and dataInstanceId, are still unused. Tests should cover three cases: an existing character of template id returns that same instance, an unknown id yields null, and two calls with a fresh id create only one character, assuming CreateCharacter adds it to createdCharacter, which I still need to confirm.